Two problems sit in the listener's extra-data and initialization code. Asking for extra data at an index equal to the array length gets past the range check, and the error text reports a maximum index that is one too high. Two listeners initialized at the same moment can both end up with the same "CLRListener_" key. Out-of-range reads should fail with a correct message, and every listener should get a distinct key.

Both extra-data accessors, the one reading through actionReference.Invoke("extraData") and the one reading through ExtraData, guard with `index > ExtraDataLength`. An index equal to the length therefore passes the check and goes on to the array Get. The message "Maximum value can be {0}" also prints the length, but valid indices end one below it. The fix is to compare with `>=` and to report ExtraDataLength - 1 in both places, so the two paths stay identical. Negative indices still reach Get unchecked. I'm leaving that alone here, but it is probably worth a look.

In ICLRListenerInternal.Initialize, the shared static index is bumped with Interlocked.Increment, and then index is read again to build the key. A concurrent Initialize can increment between those two steps, so two listeners can format the same number. Registering the wrapper under a key that another listener also uses would break the key-based lookup. The increment itself is already atomic, so no lock is needed. I only have to keep the value Increment returns in a local and build the key from that.

A test should check that reading index == ExtraDataLength throws ArgumentOutOfRangeException with the corrected maximum in the message, and that index == length - 1 still returns data. A second test should initialize many listeners in parallel and assert that all their keys are distinct.